The fields of the derived-table record that the T-SQL table collectors fill in have names that do not match what they hold. One field named for a schema actually holds the unquoted server name, and the field holding a table variable's name is called "Tail". Code that looks up columns or lists unknown tables in the command filter is hard to read and easy to get wrong. Every field should say plainly which part of a multi-part name it holds, quoted or unquoted. Behaviour must stay exactly the same.

Right now the command filter reads the record through names that say little. When it has no column names it fetches them with `GetColumns(connection, table.SourceName, table.SourceAlias)`. When it reports unknown tables it builds each line from `OwnerName` or the default server, `Prefix` or the default database, `Qualifier` or a fallback lookup string, then `SourceSchema` and `Tail`. The collector shows what those hold. `OwnerName` is the quoted server and `Prefix` the quoted database. `SourceSchema` and `SourceAlias` are the quoted and plain base object name, `Tail` is the table-variable name, and the old `SchemaName` holds the unquoted server. `SourceName` is probably the unquoted schema, but I still need to confirm that in the schema branch of the collector.

I am renaming the fields in matching quoted/plain pairs: `QuotedServer`/`ServerName`, `QuotedDatabase`/`DatabaseName`, `QuotedSchema`/`SchemaName`, `QuotedName`/`ObjectName`, plus `VariableName`. Because the old `SchemaName` is reused with a different meaning, every reader has to be moved across with care. A stale reference would still compile but would read the wrong value. So I am updating this file, the reference collector, the table-variable collector, `MatchesSource`, `Clone`, `ToString` and the constructor together, and I will check other users across the project. The collectors' position parameters also get clearer names (line, column). Wrapping the fields in accessors or a new type would widen the change for no gain, so a pure rename is enough.

Tests should fix the current behaviour. Column lookup must get the plain schema and object name. The unknown-table text must keep its order and its fallbacks to the default server and database. `MatchesSource` must still require both parts to match, and a table variable must still be found by its variable name.